The partition comparison in the workbench refers to the range partition type as `PartitionType.RANGE`. The enum member is being renamed to the Pascal-case `Range` in the shared schema entities, so this code must use the new name. The aim is to keep the project building and the comparison text unchanged.

When the comparison code formats partition rules for display, it shows "DEFAULT" for a default rule. For a range-partitioned table it builds a "FROM … TO … INTERVAL …" string. It decides the range case by comparing `partition1.PartitionType` and `partition2.PartitionType` against `(int)SchemaEntities.PartitionType.RANGE`. The enum member is becoming `Range`, so every reference to the old all-caps name stops compiling. Both sides of the comparison use it, so both spots need the new name.

This is only a rename. The numeric value should stay the same, and the cast to int and the formatting logic stay untouched. I could keep an alias with the old name, but that would leave two spellings, and a rename is simpler. Other files that refer to `PartitionType.RANGE`, and any other members being renamed, still need a look so the build stays clean. A test should pin that a range rule still produces the FROM/TO text and a default rule still shows "DEFAULT".